The tree-node helpers carry clutter: pointless local aliases of collections before looping over them, and cryptic names like lchild and rep in the recursive id lookup. I want this cleaned up so the code reads clearly, with every node's result staying exactly the same.

In NodeWithChildren, Children is copied into a local named children just so it can be iterated with a null fallback to Enumerable.Empty. FindNodeFromId does the same with RootNodes into aNodes. Neither alias does any work, because the expression is read once either way. I can put the null-coalescing directly in the foreach header. Inside FindNodeFromId, the child list is named lchild and the recursive result rep. I rename them to children and found so the search reads plainly. The control flow stays the same. A match on Id returns early, each node's Children is still copied and recursed into when the copy is non-empty, and a non-null result is returned.

This is the same kind of tidying going on elsewhere, like dropping redundant casts. I am not changing behaviour here. For example, aNode.Children is still iterated without a null check, which is worth a separate look. A test that finds a deeply nested id, and returns null for a missing one, should pass unchanged.